The toolbar buttons in the matrix query control's result grid do nothing. Help, Save, Export to Excel, Export to Table, Settings and Preview have no effect. The same happens when the result is shown in an alternate data-grid/graph view. Users expect these buttons to work here as they do in the other analysis tools: open help, save the query as a report, export the result model, open options and preview the report.

The constructor puts the result control into query-matrix mode with SetQueryMatixMode and then calls ShowFields. Nothing registers a handler for the toolbar's commands, so every button press goes nowhere. ReportRendering.SetAlternateControl stores a DataGridGraphControl but also never wires that control's toolbar. The base form control is gaining shared helpers, SaveAsReport and ExportModelToTable, and the stats tool is getting a matching switch on command names. I'll write the same kind of ControlCallback here and register it both in the constructor and when the alternate control is set. That way both grids behave identically. Settings routes to Options_Click. Preview and ContentSave need a Report built from a name and description. This control already has SerializeReport(0, n, d), so I build the report through that rather than hand-building a BsonDocument as the stats tool does.

Edge cases. resultModel can be null before the first calculation. Excel export is guarded, and ExportModelToTable returns early on null. SaveAsReport returns null when the user cancels or saving fails, so tags must then keep their old value. Otherwise a cancel would wipe them. Tests should check that each command reaches the right action, that the alternate control fires the same callback, and that cancelling a save leaves the tags unchanged.